Staged documents belonging to jobs that get cancelled stay on disk. The cleanup rule is meant to drop failed and cancelled documents as soon as the cloud knows the job, but cancelled ones are never removed. They should be cleaned up like failed ones so staged files don't pile up.

StagedDocument decides whether a staged file may be deleted by switching on the job status. Completed jobs have a keep window. Failed or cancelled jobs should be deleted once CloudJobId is set, and any other status keeps the file. The cancelled arm matches "cancelled" with two l's. The job store probably records "canceled" with one l, so cancelled jobs fall through to the default and their documents stay. I'll match the store's spelling in the rule instead of changing the store's status value, since other code and persisted data probably depend on that value. A quick search for other "cancelled" literals still needs a look.

The test should use the real store path, not a hand-built job. Enqueue in InMemoryJobStore with a staged file and a CloudJobId, cancel it, pass the result to TryDelete, and assert the root directory is empty. That way any future spelling drift between store and rule fails the test.